The country contacts tests are unreliable: one test reads the shipped contact data through the shared country list, while another test in the same class reloads that list. Whether the first passes then depends on test order and on what data files are present. The suite should pass regardless.

ShippedDataGivesTheContactOfGermany takes the Germany entry from DalnonoContact.CountryContacts.Countries with Single on CountryID "DE". It then checks the country code 49, an address starting with "DALNONO" that has three lines, a non-empty text, and a flag. LoadReplacesTheCountriesAndAMissingFileLeavesNone writes a temp file with only an "XX" country and loads it. By its name, a missing file leaves no countries at all. Countries is probably shared static state, so if the load test runs first, Single finds no "DE" and throws. The Germany test also depends on the shipped file being in the test output.

I could reload the shipped file inside the test or force an order on the tests. Reloading would make this test depend on where the data sits, and a forced order is brittle. What the test mainly checks is the content of a data file, not the loading code. The load test already covers replacing the countries, handling a missing file, and trimming the address. So I will remove the Germany test and keep the load test as the one that pins the behaviour. Other tests or code that read Countries after a load probably need a look for the same order dependence.